Several local variables in the workshop code have throwaway names that hide what they hold. Examples are `b` for the per-town buy/sell toggle, `inputs2` and `Items2` for the item lists of a category, and `num` for the quantity taken from town inventory. The view-model code has the same problem with `temp` and a capitalised `Title` parameter. Reading the production and market logic means working out each variable's meaning from context. Rename these so each name says what the variable holds. Behaviour must not change at all, so the mod runs exactly as before.

The behaviour class reads per-town settings from the `buyInputs` and `sellOutputs` dictionaries through `TryGetValue` into a bool named `b`. It then uses that bool to decide two things. The first is whether to call `BuyInputs(workshop)` when `workshop.Capital` exceeds `workshop.InitialCapital`. The second is whether to sell a trade good at market price when `getSellPrice` returns -1 or is not above the market price. In the input-consumption loop, the list fetched from `Items` for a category is called `inputs2`, which is easy to confuse with the outer `inputs` collection. The amount subtracted from the town inventory is called `num`. In the two loops that gather items for the buy and sell views, the category's list is called `Items2`. That name differs from the `Items` dictionary only by a suffix, so it reads as the same thing.

Nothing here is broken. The cost is in reading, and that cost matters because this is the core logic that moves gold and goods. I rename `b` to `enabled`, since it is the on/off state of the toggle. I rename `inputs2` and `Items2` to `itemObjects`, since they are lists of `ItemObject` for one `ItemCategory`. I rename `num` to `consumed`, since it is the amount taken out of inventory and subtracted from `amount`. I am not restructuring anything, such as switching to inline `out var` or pulling out helpers. This is a naming pass, and keeping it mechanical keeps it easy to review.

The names must be checked for collisions. `itemObjects` appears in several methods, and each one is a local in its own scope, which C# allows. In the method that handles both inputs and outputs, I need to check that the two loops are sibling scopes and that neither is nested inside the other. Otherwise the shared name would clash. `enabled` must not shadow a field or property of the class, so I check for a member with that name. The `foreach` iteration variable is `item` in every case and stays as it is.

The view-model files use the same patterns, so I apply the same convention there. The `temp` bools read from `buyInputs` and `sellOutputs` become `enabled`. The production log list becomes `log`, and its loop variable becomes `entry`. The `ProductionEntryVM` constructor parameter `Title` becomes `isTitle`. That parameter is positional at its call sites, so callers should need no change. I still need to check that nothing passes it by name.

No test can tell this apart from the old code, since the logic is identical. A clean build is the real check. A quick in-game run is also worthwhile: toggle buy and sell for a town, let a workshop produce, and confirm that gold changes, inventory consumption and log entries look as they did before.